Saving or loading material favourites in the AutoCAD plugin builds file paths with a hard-coded backslash. On Mono running on non-Windows systems, that makes favourites land in the wrong place, or fail to be found. Favourites need to save and load correctly on every platform the plugin runs on.

When a favourite is saved, the code builds the target by joining favouritesPath, a literal "\\", the cleansed favouriteName and materialFileExtension. The load path builds favouriteFileName the same way. On Windows this works. Under Mono on Linux or macOS, though, a backslash is an ordinary file name character and not a separator. The file then gets written as a single oddly named entry next to the intended folder, and a later load with the same name looks for that odd file.

I'll switch both places to System.IO.Path.Combine(favouritesPath, favouriteName + materialFileExtension). That picks the platform's separator and copes with a trailing separator on favouritesPath. Elsewhere, the combo box filler that derives names by slicing at the last backslash and ".xml" should use Path.GetFileNameWithoutExtension, so listing and loading agree. I'd test by saving a favourite and reloading it by the same name on a non-Windows runtime, checking that the file sits inside the favourites folder and that the name appears in the combo box.